The friends popup currently sits on a "loading" message until Play Games hands back a score list, so on a fresh install, or before the player's score reaches the service, it stays stuck or shows nothing useful. Tapping Friends should sign in and right away list the player's own kept best score. That best should also be loaded at startup on the next launch and sent along when the leaderboards are opened, so the player's record is never missing.

Today tapping friendsButton shows loadingText and waits. Rows appear only after GPGManager.loadScoresSucceeded delivers scores, which are matched against playerInfo.playerId so the player's own row reads "Me". If that callback never fires, the popup never fills. Meanwhile the game already keeps a best score, which the test sets through Configuration.highestScore(300), and the popup ignores it. My plan is for the friends action to sign in and show a list at once, with at least the player's own entry built from that kept best: position 1, name "Me", score 300, and no loading text. I will not rely on the async load to fill the first view. I also want AchievementsAndScoresOperations to fill loadedScores at startup from the kept best, so a relaunch has loadedScores[0].value equal to 300. The path from mainMenuButton through statisticsButton to leaderboardButton should then log a showLeaderboards line for YOUR_SCORE_LEADERBOARD_ID with the score 300.

Changes probably go into the popup's open logic and the score operations' startup. The leaderboard call likely needs to submit or pass the kept best, since the log line carries ": 300". One edge case I need to check is no kept best at all: the popup should probably show an empty list or a zero entry, not hang. Another is scores that arrive later from the service, which should merge with the local entry instead of duplicating "Me". The test should pin down the immediate single row, that escape closes the popup, that the best is loaded after Application.Quit and Relaunch, and the exact leaderboard log prefix.